The external A/B orchestrator still reports its resting state as an "Armed" phase, both at startup and after a stop. That no longer fits the supervisor's phase vocabulary, where the resting state is idle. It should report idle, so the dashboard and other consumers read it consistently.

Right now ExternalAbProductionOrchestrator seeds _snapshot with ProductionPhase.Armed and a non-empty step text pointing the operator to DRAVAVIK-A-B 1.5. StopAsync republishes the snapshot, again as Armed, with a new CurrentStep asking the operator to confirm the A/B safety state. The phase names are being aligned across the project: the dashboard now treats unlisted phases as MachineState.Idle, and the simulated orchestrator uses Moving, Powering and Reporting. Armed probably no longer has a place there. This orchestrator never runs a workflow locally, so Idle is the accurate phase.

I could report Stopped after StopAsync instead, but that would change what the dashboard shows. It would also break the doc comment's rule that the snapshot only ever returns to the same resting phase, and the PLC stop is only requested here, not confirmed. So I keep Idle in both places and update the comment to match.

Remaining references to Armed elsewhere still need a search. A test should check that the initial phase is Idle and that after StopAsync the phase is still Idle, with the new CurrentStep text.